Putting a gradient brush as direct content of DynamicBrushWrapper in XAML fails. The class's content-property attribute names "brosse", which is a private field and not a public settable property, so the markup loader cannot assign the content. Markup should be able to set the wrapped brush directly.

DynamicBrushWrapper is marked [ContentProperty("brosse")], but brosse is a private field of type LinearGradientBrushWithOptionalTransparency. A XAML loader resolves the content-property name against public properties, so nested content has nowhere to go. The wrapper already has GetBrush and SetBrush methods, and SetBrush assigns brosse. The cleanest fix is a public Brush property of the brush type whose getter and setter call those methods, with the attribute then naming "Brush". Making the field public would not help, because the name must be a property, and renaming the field would not give the loader a setter either. Going through the existing methods keeps any logic they hold in one place.

I should check that a member named Brush does not collide with the dynamic forwarding, such as TryGetMember resolving a name of "Brush" on the wrapped object. Any XAML that relies on the old name probably needs review. A test should load markup that nests a brush inside the wrapper and confirm that GetBrush returns that same instance.